Several private helpers in the matrix calculator accept their matrices as `object` and cast them to `int[][]` or `double[][]` inside the method body. Because of this, the compiler cannot catch a caller that passes the wrong kind of matrix. The mistake only shows up at runtime as an invalid cast. Callers elsewhere in the project also carry redundant casts on values that already have the right type. These helpers should take properly typed matrix parameters, and the numeric results and in-place behaviour must stay exactly as they are today.

The private helpers in this calculator file all open the same way. AValueOfMatrixMulti, AValueOfMatrixMultiSquare, AValueOfMatrixMultiDouble, GenAdjacencyMatrix, GenReachabilityMatrix and MatrixRelationSum each take `object` parameters and immediately cast them to a local such as `m1`, `checkMatrix`, `adjacency` or `result`. Every one of these methods knows exactly which element type it needs. The integer multiply and the relation sum work on `int[][]`. The double multiplies and the adjacency builder read `double[][]`. The reachability builder takes an `int[][]` adjacency matrix. The `object` signature buys no flexibility. It only moves type errors from compile time to runtime and adds one or two throwaway locals to each method.

The fix I want is to declare the real array types in the signatures and use the parameters directly. I could keep `object` and replace the hard casts with `as` plus a null check, but that still hides the contract and turns a loud failure into a quiet null. I could also make the multiply helpers generic over the element type, but C# arithmetic on a type parameter is awkward, and the int and double paths are already separate methods. Plain typed parameters are the smallest honest change. Renaming the locals back to the parameter names means I also update the comments that mention `m1`, `result` and similar, so they refer to `matrix1` and `matrixResult`.

The behaviour has to stay identical, and there are subtle points to preserve. AValueOfMatrixMulti and AValueOfMatrixMultiSquare use `matrix1.Length` as the inner bound, which is only correct for square inputs. AValueOfMatrixMultiDouble uses `matrix1[0].Length`, so rectangular products still work. I am not changing either bound here. MatrixRelationSum writes into its first argument and returns that same array. GenReachabilityMatrix relies on copying the adjacency matrix with MatrixClone before the OR-ing, so the caller's matrix is never mutated. Those clones have to stay. GenAdjacencyMatrix still treats only entries strictly greater than zero as edges.

Callers inside this file should already hold values of the right type, so tightening the signatures should compile without further edits here. I still need to check every call site. Some of them probably pass values typed as `object`, and those would now fail to build. The same cleanup applies in other places that currently cast the results of MatrixCalculator methods, such as `(int[][])MatrixCalculator.MatrixClone(...)`, `(double[][])MatrixCalculator.SquareMulti(...)` and `Normalize`. Those casts only make sense if the public methods already return typed arrays, and I should confirm that before dropping them.

The same pattern turns up in the hierarchical limit matrix routine, which casts `bsm` to BlockedSuperMatrix over and over. In the judgement matrix code, the results of `Clone()`, `CreateElement` and `CreateAttribute` are cast to types they already return. Cleaning those up together keeps the codebase consistent. Each removed cast needs a check that the expression's static type really matches, otherwise I change overload resolution or lose a conversion.

For tests, I want a small integer matrix product and a double product, including a rectangular case for the double helper, to produce the same numbers as before. A reachability check on a known graph should confirm that the input adjacency array is unchanged afterwards. A relation-sum check should confirm that the returned array is the same instance as the first argument and holds the OR of both inputs. An adjacency check should map zero and negative entries to 0 and positive entries to 1.